The compiler's statement emitter cannot handle variables captured by anonymous methods or lambdas, and it has no way to emit yield statements. Today every local and foreach or catch variable goes into a plain IL local. Once closures and iterators exist, a captured variable has to be shared between the method and its closures, and a fresh copy is needed each time a declaration in a loop body runs. Yield return and yield break statements also need to compile. The statement emitter should produce correct code for captured locals, foreach variables, catch variables and yield statements.

Right now the statement emitter assumes every local lives in a plain IL slot. For a LocalVariableDeclaration it gets the LocalSymbol from _info, asks LocalSlot for a LocalBuilder and emits the initializer into it. EmitForeach declares `variable` with LocalSlot up front and stores each element into it with Stloc, in both the array path and the enumerator path. The catch path stores the exception with Stloc into LocalSlot of the symbol, or pops it when there is no variable. The statement dispatcher has no branch at all for YieldReturnStatement or YieldBreakStatement, so those statements just fall through and emit nothing.

With closures, a captured local or parameter lives in a StrongBox that the method and its closures share. A local declared in a loop body gets a new box every time its declaration runs. In an iterator, locals live on the generated object's fields. A raw Stloc is wrong in all of these cases. So I'm sending the stores through one place. StoreLocal takes the symbol, plus a flag that probably says whether the value still has to be moved into position: True for the catch, where the exception is already on the stack, False where I just emitted the value. For declarations, EmitCapturedDeclarator gets first go and returns True when it handled the declarator, so the normal slot path only runs for plain locals. In foreach, DeclareCaptured replaces the eager LocalSlot. The loop variable may then need a box instead of a slot, and with a per-iteration fresh box a lambda in the body sees that iteration's value. Yield statements are routed to EmitYield, which the iterator code implements.

I'm not special-casing each statement with its own capture logic, because the storage decision belongs to the closure and iterator code. The emitter should only ask "store this symbol". The uninitialized declarator matters here: EmitCapturedDeclarator receives a Nothing initializer and still has to create the box. Catch blocks still pop when there is no variable, and the array foreach still keeps `arr` and `index` as ordinary IL locals. I still need to check that LocalSlot elsewhere, for loads and address-of, agrees with the box storage.

Tests should cover these cases. A lambda created in a loop body captures a distinct variable each iteration. A foreach variable captured in a lambda holds its own element. A captured catch variable holds the exception. A declaration without an initializer that is captured still works. An iterator with yield return inside try/finally runs the finally on Dispose, and yield break ends the enumeration.